The Omron PLC proxy no longer builds against the shared base library. The simulation-mode and module-state enums there now use the names Real/Sim and NotInitialized/Busy/Faulted/Aborting, but the proxy still refers to the old member names. The proxy also has no way to drop its PLC connection in a controlled way. Please bring the proxy in line with the current enum names. Add a disconnect operation that closes the PLC link, clears the connected status, signals operation completion, and reports a failure code if the driver throws, so the module can be taken offline cleanly.

The proxy starts with mPLCSimMode set to SimModeEnum.Simulate and uses that member again when it picks the simulated driver class over the real one. In PerformShutdown it also treats CustomModuleState.UnInitializing as the marker for a shutdown that has already completed. BaseComponent now uses SimModeEnum.Real and Sim, and its state map is keyed on NotInitialized, Idle, Busy, Aborting and Faulted. So the proxy's references no longer line up. The fix is a straight rename: Simulate becomes Sim, and UnInitializing becomes NotInitialized both in the early-return check and where the state is set after base.PerformShutdown.

One consequence needs a look. BaseComponent now starts mModuleState at NotInitialized, and that is the same value the shutdown guard checks. A module that was never initialized will therefore return success from PerformShutdown without calling the base shutdown. The comment above the guard still says UnInitializing, so it should be reviewed to match the code. The existing ordering, where the state is assigned before vResult.Failed is checked, is separate from this rename.

For the disconnect I am adding a protected PerformDisConnectServer, probably shaped like the existing connect path. It logs entry through Log.WriteIfEnabled with LogCategory.OUTPUT and calls PLCDriver.DisConnectServer(). It then sets the mIsConnected status variable to false and triggers mOperateCompleted through the data client service. If anything throws, it logs the exception message under LogCategory.Error, moves the module to CustomModuleState.Faulted, and returns CommandResults.Failed with code 15004. Otherwise it logs exit and returns Succeeded. I am keeping the driver call and both status updates inside one try block so that a driver failure never leaves mIsConnected reporting false. Whatever command handler should call this still needs to be wired up, probably elsewhere.

Tests should cover these points. With the sim mode at Sim, the simulated class name is chosen. A successful disconnect clears mIsConnected, fires mOperateCompleted and returns success. A throwing driver gives Failed("15004"), leaves the module Faulted, and does not clear the connected flag. A second shutdown after a completed one returns success without reaching the base shutdown.